Pasting a held session that is not yet in a batch (its batch id is 28) gives it a new batch id locally, but no batch record is made or uploaded, so the server has nothing to match the original and its copies against. Also, if a sync runs between holding a session and pasting it, the held copy may still carry an outdated batch id. Pasting should leave the original and every pasted copy in one real batch that the server knows and gives its own id, just as a newly made session's batch is.

Today the paste handler looks at the held Copy.PersonSession. If its BatchId is 28, the marker for "not in a batch", it takes the next SCPersonSessionBatch number from dal.GetNextNumber, writes that onto the session, updates it and queues the session for upload. That number names no batch. No SCPersonSessionBatch row is added, nothing for the batch goes into the pending upload, and syncParams carries only the sessions. The server therefore gets sessions pointing at a batch it never received. A second problem is that the held object is whatever was in memory when the user held it. If a sync has run since then and given the batch the server's id, the in-memory BatchId is stale, and pasted copies would take the old id.

My fix has two parts. First, inside the DAL scope, I reload the held session with SCPersonSessionOrm.Find, so the check against 28 and the id the copies take both come from the current stored row. Then, when it is still 28, I build a real SCPersonSessionBatch the same way a new session's batch is built: a numbered id, created/updated by the current user, UTC timestamps. I add it through SCPersonSessionBatchOrm.AddNew, queue its RecordData with WritePendingUpload before the session's, and add it to syncParams.PersonSessionBatches so the sync message carries it along with the sessions. The original then takes that batch id, and the copies inherit it as before. I prefer this to inventing a separate upload path because it follows what new sessions already do. I also need to update the comment near syncParams.PersonSessions so it says the message now holds the new batch as well.

Edge cases: a second paste of the same original must find a non-28 id on reload and must not create another batch. It is also worth checking what Find does if the row has gone. A test should pin four things: one batch row, queued ahead of the original, and present in PersonSessionBatches; no new batch when the original is already batched; no second batch on a repeat paste; and copies taking a server-assigned id when a sync happened after holding.